Forcing WPF binding diagnostics on does nothing. The hack that is meant to turn on binding-failure reporting leaves diagnostics disabled, with no error, so binding failures never reach our handlers. We want the force-enable to actually switch diagnostics on, so that binding errors are surfaced while debugging and not silently lost.

Right now ForceEnableWpfBindingDiagnostics_HACK looks up "IsEnabled" with GetField. The reader just above it asks for the same name through GetProperty, so IsEnabled is probably a non-public static property and not a field. The GetField lookup then returns null, and the null-conditional call skips it quietly. That matches the documented "may do nothing" behaviour, but it means the main switch never gets set. The fix is to use GetProperty for IsEnabled, the same way the reader does. I'll also change the doc comment from "field" to "member", since it no longer deals only with fields.

The hack also swaps in a new s_pendingEvents list and a new s_pendingEventsLock. As far as I can tell, the lock is a static readonly field. Reflection can't reliably set it once the type is initialized, so resetting the list and the lock "together" isn't really possible. I'll drop both writes and leave the pending list null. I expect that a null pending list makes failures go straight to the handlers and skip buffering, but that still needs checking against BindingDiagnostics' behaviour. A test should force-enable, confirm that the IsEnabled reader returns true, and then trigger a broken binding and assert that the handler receives it.